On the device, the compass/GPS app slowly leaks native resources. Each time the settings, point list, about or timer dialog is opened and closed, the form lingers. The drawing code recreates its off-screen bitmap when the picture box is resized or a full redraw is forced, and it leaves the old bitmap undisposed. A font made for each frame is never released either. On a memory-constrained device this causes growing memory use and eventually failures. The dialogs and drawing resources should be released promptly once they are no longer needed.

The main form opens several modal dialogs: SettingsFrm, plist, Afrm and timerfrm. It calls ShowDialog on each and then only sets the variable to null. A form shown with ShowDialog is not disposed when it closes, so its native window and controls stay alive until finalization, which on a constrained device may be late or never. I will call Dispose on each dialog just before the variable is cleared, after any values such as the timer result have been read from it. For timerfrm I need to check that the Dispose also runs on the path where the dialog is cancelled.

In the drawing routine, the bitmap is rebuilt when the picture box size changes or FirstDraw is set. Today the old image is only set to null, and the old Graphics is disposed after the new bitmap is made. The comment says this outright. I will dispose g and then image before clearing the reference and building the new bitmap. That way the two large bitmaps never exist at the same time, which lowers peak memory. The comment needs to be rewritten to match.

The routine also creates a font f for the text drawing and never releases it. I will dispose it once the drawing region finishes, which must come after its last use. A GDI font left open on every frame adds up fast. A test should open and close each dialog many times, resize repeatedly, and check that memory use stays flat and that no disposed object is touched later.